The updater's UI tests are fragile, mostly under Mono. When an update is refused, the app shows a message box. Closing the app at the end of the test can then hang, and the test fails on shutdown rather than on anything it checks. The refusal test data is also hard to read: one column holds either a device version or a device model, and the test tells them apart by a leading "v". The version-dialog test has its own way of finding open forms. I want these tests to pass reliably, and the refusal cases should state plainly which device each one simulates.

Right now `Refusals` has one optional `deviceValue` column. The test method starts from a fresh `Settings`. If the value starts with "v" it goes into `Version`, if it is some other non-null value it goes into `Model`, and if it is null the defaults stay. So every row silently relies on the `Settings` defaults for whatever it does not set, and a reader has to know the "v" convention to see what "Q100" or "v2.0.0" means. The version-dialog test also has a private `FindVersion` that walks `Application.OpenForms` looking for a visible `FormVersion`. Meanwhile the test harness `App` already has its own `Forms()` helper for listing forms.

The real source of flakiness is `App.Dispose`. It posts `Form.Close` once and then asserts `Ended`. In the refusal cases the app has just shown an error message box. Under Mono, a Close that arrives while that box's modal loop is still unwinding gets lost, so `Ended` waits out its timeout and the assertion fails even though the test's checks all passed. I don't want a fixed sleep before closing, because I can't know how long the modal loop takes to end. Instead, `Dispose` should keep posting Close until the app really ends. On the first pass it checks `ended` with a zero wait. After that it waits up to 1000 ms per attempt, for at most 10 attempts, and it posts Close only while `Form` is not disposed. At the end it asserts `Form == null || Ended`. That way a harness that never created a form still passes, and a genuine hang still fails. I'll put a short comment there explaining the Mono behaviour, because without it the loop looks odd.

For the data, I'll split the column into explicit `version` and `model` columns. Every row will carry both, and the test will build `new Settings { Version = version, Model = model }` directly. The rows that don't exercise version or model get "v1.0.0" and "M100". I expect those match the simulated device's defaults and count as supported, but I need to check the defaults in `Settings` before relying on that. Otherwise the authentication, missing-device and not-ready rows would start failing for the wrong reason. The port column gets renamed from `devicePort` to `port`, and the not-ready case keeps port 1.

For the version dialog, I'd rather reuse the harness than keep a second form-enumeration routine. So I'll make `App.Forms()` internal and have the test look for `App.Forms().OfType<FormVersion>().FirstOrDefault(f => f.Visible)` inside `App.WaitFor`. That needs `System.Linq` in the test file, and then `FindVersion` can go. `Forms()` wraps its work in a try, probably to cope with the form list changing while it is read. That is one more reason to use it instead of reading `Application.OpenForms` raw from the test thread.

On edge cases: when `Form` is disposed but the app hasn't signalled `ended`, the loop keeps waiting without posting, which is fine. When the app ends between attempts, the next `WaitOne` returns true and the loop stops. In the worst case, `Dispose` spends roughly ten seconds in the loop and then `Ended` adds its own wait. That only happens when something is really stuck, so the delay is acceptable.

The refusal theory should keep checking three things for each row: the exact resource message, the abort label `StringProgressBarMessage_phase4_step2_ABORT`, and that `buttonUpdate` is enabled again with no TFTP update in progress. It should also pass repeatedly on Mono without hanging in `Dispose`. The version test should still read `labelName` as `LogPrefix.AppName` and see the dialog hide after accept.